The month-note add and edit paths in StationDocument call into a dialog class named `sm` through a method named `gsd`, overloaded for both reading and writing the note. Those names give no hint of purpose, which makes this code hard to follow and risky to change. The dialog and its two operations need clear names. Behaviour, including cancel handling and error reporting, must stay exactly as it is.

Today the create path builds an `sm` inside a using block, shows it against `this.parent`, and on OK passes `dialog.gsd()` to `EmployeeDataAccess.AddMonthNote`. It sets `exists` and returns true on success. The edit path first calls `LoadMonthNote`, pushes the loaded value in with `dialog.gsd(value)`, shows the dialog, and on OK sends `dialog.gsd()` to `UpdateMonthNote`. One name covers both the getter and the setter, so only the argument list tells a read from a write. I am making this a pure rename. The dialog becomes `MonthNoteDialog`, and its accessors become `GetText` and `SetText`. I am not turning them into a property, because a rename keeps every call site's shape and adds no risk. The same kind of rename is going on elsewhere, for example `gc` to `DutyDay` in DutyCalendar.

The dialog class itself, and any other callers of `sm` or `gsd`, have to change in the same step or the build breaks. I still need to search the project for them. The using disposal and the order of calls must not change: edit loads first, and a failed load never opens the dialog. A test should pin down that OK on create calls AddMonthNote with the entered text, that cancel writes nothing and returns false, and that edit round-trips the loaded text through the dialog.